Several test classes in the SMEV test suite each carry their own copy of the same save–set–restore logic for region options: a local helper in one class, an inline try/finally in another. The copies differ slightly, and every new test that needs an option tweaked invites another one. I want one shared way for tests to run a block with region options temporarily set and reliably put back, so the tests stay short and consistent.

In this class the theory LastQuestionOfATypeIsLookedUpUnderTheNameTheOptionsChoose reads the option with SmevFixture.GetOption, sets it only when option is non-zero, and restores it in a finally block. The Rosreestr check does the same for option 70, set to null. Another test class has its own single-option helper, With(option, value, action), and a third has a params-based With(action, id, value, …). Because SmevFixture already owns GetOption and SetOption, I'll put a public static WithOptions(Action, params object[]) there, taking id/value pairs, and delete the local copies. SmevFixture also gets a FreePort helper while I'm in it.

Here, the conditional case becomes an argument array that is empty when option is 0. With no pairs, nothing is read or written. The Rosreestr case passes 70L and null. Two details matter. First, the id has to be a long literal, because the helper does Cast<long>, and a boxed int would fail at runtime. Second, a null value still goes through the params array as a real second element, because two arguments are given, so it is not taken as a null array. Restoring must happen in a finally so that a failing assertion cannot leak an option into later tests. The existing tests already cover the behaviour: each should still pass, and the options should read the same after each test as before it. Other callers of the removed helpers may need a look.